On the mobile transaction data-entry screen, a row's start date is often not picked up when a value changes. The custom handler, row status and update-source steps are then skipped, and the calculated fields stay stale. Changes should be processed whenever the row has a start date, however the value was written.

Right now the column-change handler reads the start date with `GetNullableDateTime(DatetimeColumnName, DataRowVersion.Proposed)`. A Proposed version only exists while the row is inside BeginEdit. The control has already written its value without one, so there is no Proposed version to read. The date then probably comes back null, and the custom handler, row status and update-source steps are all skipped. Validation and refresh still run, so the screen looks alive but nothing is calculated. MultiTransInputScreenController reads DataRowVersion.Default. That gives the proposed value while an edit is open and the current value otherwise, so it covers both ways of writing.

I'll switch to Default rather than wrapping writes in BeginEdit, which would touch every control. The calculation classes make the same Proposed-to-Default switch for start time, masses and densities, and they have to move together, or the screen would pass a date through and the calculation would still see nulls. A test should enter values on a new well read record and check that the calculated fields fill in and the values are saved. A row with no start date should still skip the custom steps.